Reading or restoring the selected composition rows on a production order can throw a NullReferenceException when the composition view model has not been created yet, for example early in the order's lifecycle. These calls should behave as they do when the composition tab is inactive: fall back to the consolidated tab or the empty result, and not crash.

Both the getter for the selected rows and SetSelectedRows start by checking CompositionViewModel.IsActive and then ProductionOrderCompositionControl.Initialized. When CompositionViewModel is null, reading IsActive throws. The view model is probably created lazily, or later than these methods can be called, so callers that save or restore the selection can run into it while it is still missing. The comment in the getter says what should happen then: with no active composition tab, it uses the consolidated tab, or returns NorrorelTypedId.None with zeros.

The smallest fix is to treat a null view model as inactive. I change the first operand of each condition to CompositionViewModel?.IsActive ?? false. The && short-circuits, so the later accesses to CompositionViewModel.ProductionOrderCompositionControl only run once the view model is known to be non-null and active. That keeps the existing fallback branches unchanged. Adding early returns would repeat that fallback logic, which is worse. The consolidated branch may have its own null risk, which still needs a look. Tests should cover both methods with a null CompositionViewModel: the getter should return the consolidated or empty result, and SetSelectedRows should not throw.